The request-building code that sends the player's uid to the server uses a local dictionary called `param1` in XMainManager (attendance, notice and mailbox requests) and in XMainPannel (logout). The trailing "1" suggests there are other parameter sets when there are not. I want a plain, consistent name in both places so the code reads clearly. Behavior must not change.

In XMainManager, the branch that starts the attendance, notice and mailbox requests declares one `Dictionary<string, string>` named `param1`. It fills it with the `useruid` entry, hands it to `ZGameNet.ReqServer`, and then reassigns it to a new dictionary before each of the next two calls. In XMainPannel's logout handler the same pattern appears: a single `param1` is built and passed for `LogoutURL`. In neither scope is there another parameter variable, so the "1" says nothing and makes a reader look for a sibling that does not exist. I'm renaming it to `param` in both files. I'm not adding a shared helper that builds the uid dictionary, even though the repetition hints at one, because the goal is a name cleanup with no change in structure or behavior.

The rename has to catch every use in each block: the declaration, both later reassignments in XMainManager, and each argument passed to `ReqServer`. I should also check that nothing else in those method scopes already declares `param`, because that would be a compile error. Each request still gets its own freshly built dictionary, so the coroutines never share an instance. There is nothing new to test. A build check is enough, plus a smoke run confirming that the attend, notice, mailbox and logout requests still send `useruid` and reach their callbacks.